The scene-building code still points players at a specific studio's web presence. The credits caption names a person, and the website, Facebook and Twitter buttons open that studio's old pages, some over plain http. Those pages may be gone or no longer ours, so tapping them leads somewhere wrong. The credits should describe the role without a personal name, and every outbound link should go to a neutral https placeholder that can be swapped out later. Menu structure and button behaviour should stay as they are.

The credits screen builds a "Names" object with a caption that pairs the role with a personal name. Below it, a "btnWebsite" sprite gets an OpenUrlOnClick component whose url is set to the studio site over http. Further down, the main menu wires three buttons through a table of path and url pairs: the website button under btnMore's submenu and the Facebook and Twitter buttons under btnSocial's submenu. A loop finds each path under menu.transform and attaches OpenUrlOnClick with its url. All of these strings hardcode one studio's identity.

I only want to change data. The caption becomes the role alone, "Game design, code and art". Every url becomes an https placeholder: the plain root for both website buttons, and a facebook or twitter path under it for the social ones. I considered pulling the urls into a shared config or constant, but the url table and the loop are already compact. Adding indirection would widen the change for little gain, so I leave the table's shape and the loop alone. The transform paths stay untouched, so Find still resolves the same objects. The credits website url and the menu website url are still two separate literals and need to match, so I set both to the same value.

Something should check that each of the three menu paths still resolves to an object holding an OpenUrlOnClick whose url begins with https. The same check applies to the credits btnWebsite. Another string search for the old studio name in this file is probably worthwhile, and other assets such as the website sprites probably need a separate look.